A case should move to its next milestone once the checks for its current status are met. Today it stays at INSPECT even after its own check (BOARDUP) is cleared, because unrelated open items such as a scheduled reinspection or a review seem to hold it.

In CaseMovesOnOnlyWhenItsStatusChecksAreMet, the test deletes row 2 of gConditions, logs a CALL event and only asserts "Milestone: INSPECT" in labelCaseStat2. So it never shows the case moving forward. My reading is that the advancement logic probably blocks on every open condition on the case instead of only those listed as status checks for the current milestone. Still open are a scheduled reinspection and a review, and neither belongs to INSPECT. I need to find where that logic lives and scope it to the current status's checks. I will not just drop the condition check, because the test has to prove the hold still works.

The test should cover both sides. First, with row 2 (BOARDUP) still in place, a CALL event leaves the case at INSPECT. Then, with row 2 deleted, a NOTICE event moves it to "Milestone: HEARING" while the other conditions stay open. The supervisor override part after that should keep passing, and I'll check that it does.